The expense report has no date-only column for its rows, so a report that lists expenses by the day they were entered cannot do so cleanly. It should show each expense with its entry date as a plain day. The expense grid must keep its current contents.

Right now GetExpenseReportData runs SELECT with ExpenseFields from Expenses, filters on the caller's Where clause and orders by EntryDate. GetExpenseGridData reuses it by passing a BETWEEN clause on EntryDate. EntryDate can carry a time part, and the report has no column that holds only the day. So I add a computed column, DateOfEntry, to the report query. It converts EntryDate to nvarchar with style 101 and back to datetime, which drops the time but keeps a real datetime value. I keep it a datetime rather than a string because a string would not sort or format like a date.

Adding the column to the shared method would also add it to the grid, which probably binds its columns straight from the table. So GetExpenseGridData gets its own query with the same fields, the same BETWEEN on EntryDate and the same ORDER BY EntryDate, and the grid stays unchanged. The expense report field list probably needs to map to DateOfEntry, and I still need to check that. A test should build an expense report for one expense and assert that both its description and its day appear in the HTML.